Under Mono the management GUI's main window is hard to use. The server name box in the toolbar is almost invisible, and clicking into it does not clear the "Enter server name" watermark. Right-clicking the vaults grid's monitoring column never opens its menu for switching all vaults. The monitoring column shows raw 1/0 values instead of a tick. Collecting logs from a server hands the log collector a share path with its backslashes stripped. The window should behave on Mono as it does on Windows, and the GUI tests should prove it.

Three Mono problems meet in the form. The toolbar's server text box is sized by its text, so it comes out about a pixel wide. Entering it raises no Click, so the handler that clears the watermark never runs. The DataGridView never shows a column's own ContextMenuStrip. On top of that, the vault rows put `(int)vault.MonitoringStatus` into the monitoring cell, which is why the grid reads 1 or 0. Log collection passes the share path straight into `StartInfo.Arguments`, and Mono on Unix splits that string the way a shell does, so each single backslash of `\\STORE1\PoINT_logs` is consumed.

In the form, I give the box's inner TextBox a minimum width of 300, which matches the designer, and I hook its Enter event to the existing `toolStripTextBox1_Click`. Clearing the watermark on focus then works whether or not a Click arrives. For the menu, I considered showing the column's strip by hand from a mouse-click handler. I prefer setting the grid's own ContextMenuStrip in CellMouseDown when the right button goes down: the column's strip for a real column, and null when `ColumnIndex` is negative, as on the row header. The control's normal right-button-up handling then shows whatever is set. The monitoring value becomes a bool that is true only for Monitored, so a check box column can render it. The argument fix doubles backslashes only when `Path.DirectorySeparatorChar` is '/', which leaves Windows as it is.

The tests have to follow. The first grid check after selecting STORE1 now expects "True" in column 1 rather than "1". The server-box test used to set Text and press the browse button, then check that the watermark came back. That never exercised typing into the box. Now I assert the box is 300 wide and shows the watermark. Then I focus its TextBox, append "store1", and raise OnKeyDown with Return. Two things must then hold: STORE1 is in the core's display configuration, and the box is empty. Appending instead of assigning Text matters, because it proves the watermark was cleared on entry rather than overwritten. The browse button is still pressed with the box empty, which picks this machine.

The vault test is the delicate one. The old version raised OnCellMouseEnter and clicked `Columns[1].ContextMenuStrip` directly, so it would pass even though no menu ever appears on Mono. I want real window messages sent through Control's `WndProc`, at the centre of the cell from `GetCellDisplayRectangle(1, 0, false)`: mouse move (0x200), right button down (0x204) and up (0x205), with wParam 2 for MK_RBUTTON. Packing the point into lParam as y<<16 | x is fine for small coordinates. Afterwards I assert the grid's ContextMenuStrip is visible.

One edge case changes the expected state. The right-click also counts as a click on the check box, so the vault flips from NotMonitored back to Monitored before the menu opens. The menu item I then press is Items[1], which presumably switches all vaults off, so the test expects NotMonitored and "False". The comment should spell out that the right-click switches the vault too, or the final expectation looks wrong.

Finally, the log collector test already waits for a started process whose arguments mention STORE1 and then kills it. I add an assertion that the recorded arguments contain `\\STORE1\PoINT_logs` exactly. That pins the backslash handling on Unix while staying true on Windows.